The SQLite handler opens connections for configuration tables under several different connection types. The macro and macro-template code uses MainConnection, and other parts use Normal, SQLite or SIMON. These configuration tables include TMACROS, TMACROVORLAGEN, TLASTGANG, TMAILING, TMELDUNG, the Modbus, BACnet and UDP settings and the Beckhoff instances. Because the types differ, configuration reads and writes are not clearly tied to one configuration database. Where those types resolve to different targets, they can end up in the wrong file. All configuration access in the SQLite handler should go through the single configuration connection type, so that it is consistent and predictable.

Today the macro routines in this file get their command connection from GetNewSqliteConnection(DBConnectionType.MainConnection, True, ""). That covers the reader that loads macros, the delete by sName on TMACROS, the routine that either builds its own connection or casts a passed-in DBConn, and the insert or update on TMACROVORLAGEN. The sibling partial files of SQLDBHandlingSQLite do the same job with other enum members: Normal for TLASTGANG and the macro-template reader, SQLite for TMAILING, TMELDUNG and the Modbus tables, and SIMON for the BACnet, UDP and Beckhoff tables. These are all configuration tables. The mix of enum values is probably a leftover, and it means the choice of target database depends on how GetNewSqliteConnection maps each value. I still need to check that mapping.

The fix is to pass DBConnectionType.Config everywhere configuration is touched, across all the partial files together. I will not add new routing logic inside GetNewSqliteConnection to treat MainConnection, Normal, SQLite and SIMON as aliases. That would keep the confusing call sites and hide the intent. Changing only the first argument keeps everything else as it is: the True flag, the empty string, the parameter binding and the SQL text.

There is one edge case. In the routine that accepts DBConn, only the branch where DBConn Is Nothing changes. A caller-supplied connection is still used as-is, and if it is not a SqliteConnection the cast still throws, which is logged and returns -1. Callers that pass their own connection could still point somewhere other than the config database, so they need a look. I also need to confirm that Config exists in the enum and resolves to a file that actually holds these tables. If it does not, the SELECT * readers will throw when they look up columns such as paramName01 to paramName10.

A test should create a config database with TMACROS and TMACROVORLAGEN. It should then insert, update, read and delete a macro and a template through these routines and check that the rows land in and come from that database. The parameterised delete of a name containing quotes should also still work.